The electronic accounting summary still finds each company's most recent portal attempt through the old download-request enum. Accounting attempts are now recorded under the portal document types, so this lookup should use those. Otherwise the "last connection" shown per company can come out wrong or empty.

In `ServicioContabilidadElectronica`, the last-connection query over `_db.IntentosPortalSat` filters on `i.TipoDocumento == TipoSolicitudSat.Contabilidad`. That value comes from the `DescargaXML.Core.Descarga` namespace. Portal attempts are now typed by `TipoDocumentoPortalSat`. The new portal service reports `ContabilidadElectronica` as its `Tipo`, and the PDF-recovery classifier maps accounting files to that value too. So the filter should compare against `TipoDocumentoPortalSat.ContabilidadElectronica`. If `Contabilidad` was the only thing this file used from the `Descarga` import, the import can go.

I won't add a cast or a mapping between the two enums. The column already means the portal document type, and a translation would only hide the mismatch. The tie-breaking stays as it is: unfinished attempts sort by `CreadoUtc`, and ties go to the highest Id. The materialization stays as it is too. Existing rows saved under the old numeric value probably need a look, perhaps a data migration. A test should seed attempts of several document types for one company and check that only the electronic accounting attempt is picked as the latest.